The enemy tests stop at the wolf. The other enemy kinds have no behaviour that a test pins down. Those kinds are the goblin thief, the pumpkin head, the mummy, the succubus, the penguin, the shroom and the tiger boss. Each needs to work as designed:

- The goblin waits, then scares workers, and a hero can hold it until it runs home.
- The pumpkin wakes on its trigger, then poisons workers, and can be stopped only with its special resource.
- Each mummy blocks a building that no other mummy holds.
- The succubus charms the workers it sees once its cast is done.
- The penguin shows its reach and scares workers in it.
- The shroom scares workers in its zone.
- The tiger boss burns in the wife's trap, is fought while it burns, and flees when it is beaten.

Without this, level scripting that relies on these enemies cannot be trusted.

Today the character controller treats any worker with a non-null Target as reachable. CanBeScared, CanBeStunned and CanBeInfected all test that Target is not null. Walking moves at plain Speed, so no effect can slow it. The click handler fires OnMouseLeftDownInteraction whatever the object's InteractionController says. That means an enemy that should stay untouchable until it wakes still reacts to clicks. These gaps are what stand between the existing code and the new enemies.

For the goblin I want three states that hand off to each other. The first is a wait state that uses InitialDelay once and CycleCooldown after that, tracked by FirstDelayPassed. The second is a detained state that puts the hero into FightingState against the goblin for DetentionTime, fires OnGoblinScared, and sends the hero back to its default state on exit. The third is a panic state that walks back to StartPoint, turns the collider back on and returns to the main state. A hero that is fighting, or walking to a road point, should not be scared by other enemies. So I narrow the three checks to Target being an InteractableObject rather than anything non-null. That seems a better fix than adding a special case to each enemy. It probably affects earlier enemies too, and their tests still need a look.

The pumpkin head builds on EnemyPatrolState. On its first tick it turns interaction back on and sets the animator speed to 1. It waits StartDuration only if it is not yet activated, then swaps in ActiveTex and fires OnWakeUp. After that it patrols until IsStopped. The poison needs a SlowEffect whose percentage the walk loop subtracts from Speed. Clicking it must not stop it unless the player holds the special requirements sprite, and stopping it pays the target price. The mummy also builds on the patrol state. It keeps stepping until SetBuildingTarget gives it a building, walks to that building's drop point and marks it IsBlocked. On exit it clears the block and releases the claim, so a frozen mummy frees the building for another one.

Beyond the states, YankeeBuilding needs IsBlocked and a drop point. I need a GameEventTrigger carrying an OnTriggerActivated event. The mouse handler has to respect IsInteractionDisabled. The units registry needs a way to find workers of one type inside a zone, probably for the tiger boss to find the wife. The PropertyBlockHolder should push its tint into every renderer, including nested holders. It should push its main texture only into its own renderers, so a nested part keeps its own texture. That gets its own small test.

Edge cases I care about come next. A second mummy must get null while the first holds the only building, and must get that building once the first is frozen. The goblin's collider has to stay off while it is held and come back on when it gets home, and it must end on its start point. The pumpkin's texture must stay hidden and its animator stopped until the trigger fires. The succubus must charm nobody during its cast plus the bonus pause, and Reset must clear the charmed list. The penguin's radar should scale to twice AttackRadius and appear only while the mouse is over the penguin.

The tests should pin each story end to end through the level harness. They should use frame counts and RunUntil rather than internal timers. For the tiger boss, the test should cover several steps. Clearing and setting the special requirement must round-trip. A hero that arrives before the trap fires is sent on to a point. The trap must show the fire and the timer, and the required worker type must switch. A hero that arrives while the boss burns must fight it. Once beaten, the boss must reach its death point with the fire and timer hidden and no active enemies left.